The contract-relations business object no longer builds against the current attribute definitions. Its column, list and method attributes still use the old `CRUD` member names, the old `SqlCommandOperation` navigation and relation values, and the bare `PantalladeBusqueda` and `DatabaseTableATR` imports. Other business objects, such as the social-benefit, location and benefit-type ones, have already moved to the newer form. This class should match them so the project compiles. Its key mapping, lookup, first/last/next/previous navigation and group-relations loading should keep working against the same stored procedures.

The class attaches metadata to several places. `DatabaseColumn` on the key class and on `Pk_Co_Cont` uses `CRUD` values such as `GET_UPD_ESP_FILTER`, `WHERE_FILTER`, `INS_UPD_FILTER` and `INS_UPD_GET_ESP`. `DatabaseList` on `RelacionesGrupoContrato` uses `SqlCommandOperation.BuscarRelaciones1`. The `DatabaseMethod` attributes on `ArmarObtenerObjeto` and the four navigation builders use `SqlCommandOperation.Select`, `SelPrimero`, `SelUltimo`, `SelSiguiente` and `SelAnterior`. The file also imports `PantalladeBusqueda` and `DatabaseTableATR` as plain namespaces. None of this matches the shape the sibling objects now use. There, `CRUD` is passed as an int built from flag members, the next-code marker is `DatabaseTableATR.ProximoCodigo`, and operations are `Buscar` or `Navegar`, reached through `using static` on `Drarara.Nomina.BusinessObject.PantalladeBusqueda` and `Drarara.Base.DefinicionBO.DatabaseTableATR`.

I'll follow the pattern the other files already set rather than add aliases or local constants that would bring the old names back. It keeps every business object readable the same way, and it means one mental model for whoever maintains the attribute reader. I'll change the two imports to the same static forms. I won't add the `GeneralBO` static import that location and benefit-type use, because this file already writes `GeneralBO.ContextoMenu` in full.

For each column, I'm choosing the closest flag combination. `Co_Cont`'s insert/update/get roles become `(int)(CRUD.Insert | CRUD.Select | CRUD.Update)` in both places it appears. That is the same combination location and benefit-type use for their main key column. `Co_ContOri` has a where-filter role and becomes `(int)CRUD.Select`, keeping `GetObjectOld = true` on the second property. `CampoClave1` and the class-level `Columna1` carried the "special filter" value, and I'm mapping them to `DatabaseTableATR.ProximoCodigo`, which location and benefit-type use for their class-level next-code column. That is the mapping I'm least sure of. The doc comments describe `CampoClave1` as a special filter and `Co_ContOri` as filtering the WHERE. Whether `ProximoCodigo` and plain `Select` still produce that behaviour depends on the attribute reader, and it needs a look.

For methods, `ArmarObtenerObjeto`'s `pSeleccionarContrato` becomes `Buscar`. All four navigation builders point at `pObtenerTablaStr` and become `Navegar`, as in the other objects. The second method on `ArmarObtenerObjeto`, `pSeleccionarGruposSelXContrato`, and the `DatabaseList` on `RelacionesGrupoContrato` both move from `BuscarRelaciones1` to `SqlCommandOperation.Personalizado1`. On the method the value is cast to int, probably because `TipoOperacion` is now an int property. On the list attribute it stays an enum, presumably because that constructor still takes the enum type. I should confirm both signatures when compiling.

Collapsing first/last/next/previous into one `Navegar` value means the operation no longer tells them apart. Direction presumably comes from the `ContextoMenu` argument each builder already receives, as in the sibling objects. Four attributes with the same procedure name now differ only in which method they sit on, and I'll keep that in mind if the reader indexes by procedure name. Further files are also changing in this sweep, so any remaining users of the old member names elsewhere will surface at build time.

A test should read the attributes on `PK_RelacionesXContratoBO` and on `RelacionesXContratoBO.Pk_Co_Cont` by reflection. It should assert the exact `CRUD` ints and the `GetObjectOld` flag, and that `ArmarObtenerObjeto` exposes `Buscar` plus `Personalizado1`. Beyond that, I'd exercise a lookup by key, each navigation direction, loading `RelacionesGrupoContrato`, and an update that changes the contract code, to check the `Co_ContOri` filter still finds the row.